When the signature image is saved to the tmp folder before the FTP upload, the save can fail and the upload never happens. The PNG, or the quantized GIF when the extension setting asks for it, must be written reliably to the tmp folder every time, replacing any earlier file.

Right now the code gets the Bitmap from sig_display.Image. For the GIF case it first quantizes it with OctreeQuantizer. It then calls Bitmap.Save with a file path built by IO.Path.Combine(application_path, "tmp", ftp_filename). Saving straight to a path through GDI+ can fail with an unhelpful generic error, probably when the target file already exists or is still locked. Instead I will open an IO.FileStream with FileMode.Create inside a Using block and save to that stream. FileMode.Create truncates an existing file, and the Using block closes the handle before the FTP client reads the file.

I will build the path as application_path & "tmp\" & ftp_filename. That matches how temp_path is formed, but it assumes application_path ends in a backslash. So the NewSigGen test helper has to normalise its folder: trim any trailing "/" and append "\". It should then derive temp_path from that normalised value. Other places that set application_path still need a check for the same assumption. A test should pin down that both the PNG branch and the GIF branch write a valid image to the tmp path, including when a file with that name already exists.